The edit-view control that builds its resize, rotate and content layers in code sets every brush from a raw unsigned integer such as 16777215u or 4289309097u. Nobody reading the view can tell which colours these are, or that several of them are meant to be invisible backgrounds that only exist to catch pointer input. I want those brushes written so the intended colour is obvious at a glance, while the editor looks and behaves exactly as it does today: same rendering, same hit-testing, and same cursors on the handles.

The view builds its visual tree by hand. The root panel, ResizeGrid, ContentPanel and ThumbRotate all get a background of ImmutableSolidColorBrush(16777215u). That is 0x00FFFFFF: white with zero alpha, so it is fully transparent. It is still not a null background, and that matters, because Avalonia only hit-tests a panel over its whole area when it has a background. The two rotate tip lines are stroked with 4289309097u, which is 0xFFA9A9A9, an opaque dark grey. The resize handle shapes are filled with uint.MaxValue, which is 0xFFFFFFFF, opaque white. Their stroke is 4285030655u.

Nothing renders wrongly here. The problem is that the literals hide intent. A reader can't see that the four backgrounds are deliberately transparent hit-test surfaces, and might "clean them up" to null and break dragging, rotating or the SizeAll and Hand cursors. Naming the colours protects that intent and makes the tip and handle colours readable.

I'll swap each literal for the matching named member of Colors: Transparent for the backgrounds, DarkGray for the tip strokes, and White for the handle fill. This only works if each name is bit-for-bit the value it replaces. DarkGray is #FFA9A9A9 and White is #FFFFFFFF, so both match. Transparent is the one to check. Avalonia probably defines it as #00FFFFFF, the same as the literal, and not as #00000000. Even if the RGB part differed, a zero-alpha solid brush draws nothing and still counts for hit-testing, so the visible result and input behaviour would be the same. I'll check the definition anyway, because any code that compares brush colours would notice. I'll use the ImmutableSolidColorBrush constructor that takes a Color instead of the uint overload, and the file probably already imports Avalonia.Media.

The handle stroke, 4285030655u, is 0xFF6860FF. That is an opaque bluish violet with no named Colors member that I know of. I'll leave it as a literal rather than swap in a nearby named colour, since that would quietly change the look. A later pass could pull it into a well-named constant or resource, but that goes beyond this edit. Nothing else in the file needs to change. The bindings, ZIndex, RenderTransformOrigin, ClipToBounds and cursors stay as they are.

A test should pin down that behaviour is unchanged. It should build the control and check that the Color of each changed brush equals the old value: A=0 for the four backgrounds, #FFA9A9A9 for both tip strokes, #FFFFFFFF for the handle fill, and #FF6860FF for the handle stroke. A headless hit-test at a point inside ContentPanel and inside ThumbRotate, away from any child, should still return those panels. That proves the transparent backgrounds still receive pointer input and the drag and rotate gestures keep working.